Part 053 mended three things, but this test class checks only two of them through a run: Company Master found by its alias alone, and the Area User Relevance Details popup saving a rep moved to another state. The third mend has no check. On Retailer Link (CustomerLink, Linking 9530), pressing Refresh (the selected-record button) while on the second page of results should keep the user on that page instead of jumping back to the first. A test should hold this in place so a later change cannot quietly undo it.

The class drives real screens through `Browser` and seeds data with `Sql`, using `NewId()` for fresh fifteen-digit ids. Its header comment lists what part 053's mends look like through a run, and it names two. I am adding the third, so the comment gains Retailer Link, and the class gains one more `[Fact]`.

To reach a second page I need more rows than one page holds. I believe the grid shows twenty a page. I will seed forty new codes so that both pages are full, and I still need to confirm that page size against the screen. The rows need a distributor the admin can see. So I insert a `PDistributor` row, an `AreaParentList` row for its area, and a `DistributorDivisionSalesman` row tying it to user '000000000000001'. Then I insert forty `CustomerLink` rows with blank `TargetId`, so they count as new. Each code is "Q" plus a tag taken from the distributor id plus a two-digit index. The names carry the same tag and index. A `txtCode` search on the prefix then finds only this run's rows. The zero padding keeps row 05 on the first page and row 25 on the second, as long as the grid sorts by code or name, which I expect it does.

The test opens the screen as admin with menu ids "20.000" and "9530.000". It searches with `btSearch`, `txtCode` and `rbnType` "New", and expects shop 05. Next it posts back with `__EVENTTARGET` set to `DataGridNavigator1` and `__EVENTARGUMENT` "NEXT", and expects shop 25. Each post repeats the same filter fields, because the page reads them again on every postback. Last it posts `btnSelectedRecord`.

The last post is the real check. Shop 25 has to be present and shop 05 absent. Checking only for 25 would not catch a refresh that fell back to page one and happened to show both, so the absence check matters. The two names cannot match each other by accident, since the full name with the index is compared. The earlier tests clean up in a finally block. This one's rows sit under a fresh distributor id, so they do not collide across runs.